The transmitter firmware upgrade page still passes the old connection type spelling when it re-registers the transmitter port. The connection type values have been renamed across the project, so this view model needs to use the current name and build again. Behaviour should stay the same.

When the transmitter port is picked, this view model sets Programable to false. It then clears every connection through ConnectionManager.Instance.RemoveAll and registers UpdateTXVM.TXPort with CreateNew using ConnectionType.COM. After that it reads the current transmitter version and sets Programable back to true. The connection type values are being renamed across the project. The receiver upgrade code that goes with this switches from Serial to Com, so COM probably no longer exists either. I only need to replace it with ConnectionType.Com. I won't add an alias for the old name, because keeping one spelling across all callers is the point of the rename.

The using for LorneDex.WS800.Model.Common probably has no remaining uses here, so I'll drop it. I should check that nothing else in the file depends on it. A build is the main check. After that, a manual run should confirm that picking the port still registers only that one connection and that the transmitter version read comes back.